The UI tests for the reinsurance screens drive the grids by going around the user. They set the "check" column straight in the underlying DataTable, set CurrentCell by hand, or call the form's ClickCellButton handler directly. Because of this, behaviour that only runs on a real click is never exercised: the "Todos" checkbox turning indeterminate, cell buttons opening the search, and the cell getting focus before typing. The tests should click grid cells the way a user does, scrolling a row into view when needed, so these paths are covered.

Today the tests reach into the grid's data or handlers. One report test writes r["check"] on the DataTable, and another selects a DataRow and flips its flag. The Escribir helper sets vista.CurrentCell. The reaseguradora button is fired by calling uwgSecurity_ClickCellButton with a hand-built CellEventArgs. None of this goes through the mouse handlers of the DataGridView inside the UltraGrid, so logic wired to clicks never runs. That includes syncing the "Todos" checkbox to an indeterminate state and opening the search from the cell button.

I want a shared helper in the test utilities next to Barra. It takes the UltraGrid, a row and a column name. It finds the inner DataGridView with Controles and the row index by DataBoundItem, then gets the cell's display rectangle. A row that is off screen has no usable rectangle, so I scroll with OnMouseWheel toward the cell until the client rectangle contains it, capped at the row count so it cannot loop forever. Then I raise OnMouseDown, OnMouseUp and OnMouseClick through Llamar at the cell centre. I call Application.DoEvents first so that layout is current. I prefer this over setting CurrentCell because it follows the same path as the user. A second helper marks the "check" cell for each row whose column value matches the given codes.

Callers change too. Escribir clicks before BeginEdit. Reaseguradora clicks the razonSocial cell after selecting the Security tab. The report tests use Marcar and assert that the "Todos" checkboxes show CheckState.Indeterminate, and that only the marked rows and reinsurers show up in the printed output.